The model classes' metadata attributes (TypeInformation, Serializable, CommandObject, Queryable) are written with named-property syntax. The attributes should be given as required positional arguments, so a type can't be tagged with a missing name or description. The model library must still load from the wire and write ids back correctly.

Right now GeneralViewpoint is tagged with TypeInformation(Name = ..., Description = ...) and ArchiCAD.Metadata.Serializable(Name = "AC_NavItemData"). The same named-property form is used on Story, the attributes, HotlinkModule and the element markers. With named properties, nothing forces a caller to supply both values, so a class can end up registered with a null name and only fail at runtime. I am probably changing the attribute classes to take these values through constructors. Every usage then has to switch to the positional form, in the same order the properties had: name then description, type then name, query name then descriptor. That covers the Viewpoints, Attributes and Elements classes alike.

I keep GeneralViewpoint's values unchanged, "GeneralViewpoint_Name", "GeneralViewpoint_Description" and "AC_NavItemData", so lookups by these keys behave exactly as before. A test should read Layer and Story from wire JSON and check TypeInformation names and ObjectTypeDatabase.QueryByName("StoryItem"). It should also write ids back through each type's Queryable descriptor and confirm that a missing required field still reads as null.